The camera-angle trigger casts the excavator's NetworkID to int each time it asks all clients, through CS_SetActiveRecursivelyOnNetwork, to switch the excavator on or off. The cast looks redundant and makes the calls harder to read. It should go, as part of a wider cleanup of needless casts, and the networked behaviour must stay exactly the same.

In ChangeCameraAngle there are three places where, when Network.isServer is true, the trigger calls Utils.LevelStatusSingleton.networkView.RPC with "CS_SetActiveRecursivelyOnNetwork", RPCMode.All, the excavator's BaseDestructable NetworkID and a flag. Two calls pass true and one passes false. Each wraps NetworkID in an explicit (int) cast. The same kind of noise sits elsewhere in the project, such as a (bool) on a component check and a (GameObject) on FindWithTag, and I plan to clear those in the same pass.

The cast is only safe to drop if NetworkID is already declared as int, and I still need to confirm that. Unity RPC matches arguments by their runtime type, so if NetworkID were a uint, short or enum, removing the cast would pass a different type and the receiving handler would no longer match. I also want to confirm the handler's first parameter is int. If both hold, the compiled calls do not change. A check should confirm that on a server the excavator still activates at both true sites and deactivates at the false site on every client.